The data access layer does not build. Every parameter mapping that picks between DBNull.Value and the item's value, for both strings and nullable numbers or dates, is rejected by the compiler. It needs to build again, with null written as SQL NULL and zero or empty strings kept as real values.

Each mapping case sets sqlParameter.Value with a conditional. It yields DBNull.Value when the field is null or has no value, and otherwise the field itself, such as item.A_Intitule (a string) or item.cbIndice (probably a short?). The two branches have no common type: DBNull does not convert to string or to a nullable, and neither converts to DBNull. Compilers that do not type the conditional from its assignment target therefore reject the expression. The fix is to cast both branches to object, so the conditional has a type and the assignment to Value is the same as before. A form like (object)x ?? DBNull.Value would also work. I keep the existing conditional shape so the comments about null, zero and empty strings still read correctly next to the code.

The same pattern appears in other repositories in this namespace. The other mapping files, including the ones with RR_, PA_ and RT_ fields, need the identical edit, and I still need to check the remaining repositories for it. Boxing a short? that has a value stores the underlying short, so the value sent is unchanged. A test should confirm the project builds. It should also check that a null string or empty nullable becomes DBNull.Value, that 0 stays 0, and that an empty string stays empty.